The per-run state object that the content stream parser shares with nested form parsers has names that say nothing about what it holds. The class and its members carry labels unrelated to their purpose, even though they hold the current resource dictionary, the per-font decoders and metrics, the encodings and the extraction options. This makes the parser, the redaction parser and the page extraction code hard to read and easy to misuse. The type and its members should be named for what they hold, with behaviour left exactly as it is.

The parser's operator handler casts its context to `ActionHelper` and reads everything through that object. `TestBitmap` holds the resource dictionary of the stream being parsed. It is swapped to the form XObject while a form is parsed and restored afterwards. `RemoveSolution` caches a `PdfTextExtractor` per font dictionary, and `ReplaceEditor` caches `PdfFontMetrics` per font dictionary. `CloneDevice` holds the encoding collection, and `UpdateBuilder` holds the `PdfTextExtractionOptions` passed to `AttachStub`. The class's own doc comments already describe these roles correctly. Only the identifiers are misleading, so anyone reading `helper.TestBitmap` in the `DisplayXObject` branch has to look up the class to learn that it means "resources".

I plan a pure rename. The class becomes `ContentParserContext`, and the members become `Resources`, `FontDecoders`, `FontMetrics`, `Encodings` and `Options`, matching the backing fields that are already named that way. I considered wrapping the old members with new aliases, or adding an interface. The class is internal, though, so there is no outside caller to keep working, and aliases would only leave two names for the same thing. A direct rename keeps one vocabulary. One trap: `PdfFontMetrics.CloneDevice(...)` is a static factory on a different type that happens to share a name with the old encodings property. It is not part of this rename and has to stay as it is.

Every `context as ActionHelper` cast in the handler changes, as does the virtual `FindTextFile` signature. Since `FindTextFile` is overridden in the redaction parser, the override and its helpers `RedactTextArray` and `RedactString` have to change in the same step or the build breaks. The redaction parser also casts to `ControlOptions`, which seems to be a derived context type for redaction, and renaming that to `RedactionContext` fits the same cleanup. The page code that sets `TestBitmap` and `CloneDevice` on `TextExtractionContext` and `GraphicsExtractionContext`, and reads `UpdateBuilder` on `TextExtractionContext`, needs updating too. `ResolveDisk` and `RegisterOptions` on the graphics context also look oddly named, but they belong to whatever type that context is. I'll leave them for a separate pass rather than grow this one.

Behaviour must not shift. The `as` casts still yield null for a foreign context. The existing comment warning that resource and font branches fail on a null helper stays true, with only its type name updated. The save and restore of resources around the nested form parse, the `openForms` add and remove in `finally`, and the per-dictionary caching all stay as they are. A `ContainsKey` check still guards each decoder and metrics lookup.

Other code may reference the old names: test projects with internals access, the graphics extraction parser, or anything using reflection or `nameof`. These still need a search across the solution before I'm done, since the compiler catches direct references but not string-based ones.

Tests should confirm that nothing moved. Text extraction from a page with a nested form should give the same fragments as before. Resources should be restored after a form finishes parsing, so a later `Tf` on the outer stream finds fonts in the page resources. A font reused across forms should be decoded through one cached extractor. Extraction bounds on the options should still drop empty fragments. Redaction of text, text arrays, images and forms should produce the same output streams. Mostly, a clean build plus the existing suite passing is the real check for a rename like this.